Tests drive the client through a player session, but the session always opens the player at its default screen size. Because of that, nothing can be checked on a small, handheld-sized screen, where the touch controls such as the joystick appear. Tests should be able to pick the screen size a session uses.

Right now `PlayerSession` starts the stub UnityPlayer through dotnet and passes it only the client DLL. The screen size therefore comes from whatever the player uses by default. A test that wants the handheld layout, for example walking by dragging from the joystick ring on an 800x400 screen, has no way to ask for it. The simplest fix is an optional `size` parameter in "WxH" form, defaulting to "1280x720", forwarded to the player as `--size`. The doc comment says what the default means.

I'm passing the default explicitly rather than leaving the flag off when no size is given. That way every session states the same resolution, and existing tests keep their coordinates, such as clicking at 950 400. The player still needs to read `--size`, and that needs checking. A test should open an 800x400 session, drag from the ring, and check that the character moves.